When an instant match starts, the client can tell the server it is ready before the battle window has finished loading, because it only waits one extra half second. It should send the ready signal only once loading is really done, so the match doesn't begin against a half-loaded screen.

Right now MyNameCallBack waits 0.2 s. It then checks once whether MainScreen.self.m_BattleWnd exists and has m_loadFinish false. If so, it waits one more 0.5 s and carries on. After that it tells the server this client is ready, using the instant-match key from PlayerParams. If loading takes longer than that single extra wait, the ready packet still goes out early. The cause is simply that the check is an `if` and not a loop.

The smallest fix is to turn that `if` into a `while`, so the coroutine keeps yielding in 0.5 s steps until m_loadFinish is true. I keep the null check on m_BattleWnd. If the window is missing, the loop is skipped and the packet is sent as it is now. The loop has no timeout, though. If loading never finishes, the client never sends ready, so I should confirm that m_loadFinish is always set on every load path. I also rewrite the comment above the check to match the new behaviour. A test should show that the ready signal is sent only after m_loadFinish turns true, even when loading takes longer than one 0.5 s step.